Several save-key constant names are misspelled: the map's max-level key is STR_MAXXLEVEL, and on the player side the sign-in key is STR_SGIN and the seconds key is STR_SCE. The typos make the code harder to read and search. Please correct the identifier spellings. Existing players' saved progress, sign-in days and times must keep loading exactly as before.

In Map, the constant STR_MAXXLEVEL holds the storage key prefix for the map's maximum level. It is combined with the map id in the MaxLevel setter and in the initial load, with a default of 1. The doubled X is a typo in the identifier. I want to rename the identifier to STR_MAXLEVEL. The string value stays "STR_MAXXLEVEL", because that string is the actual key in PlayerPrefs. Changing it would silently reset every saved max level back to the default of 1 and lock players out of progress they already have. Renaming the identifier while keeping the stored string is the only option that fixes readability without a migration step. The same reasoning covers Player: STR_SGIN becomes STR_SIGN and STR_SCE becomes STR_SEC, with their string values left as they are.

Because these are public constants, every reference has to move to the new names. That includes the setter and load usages here, Player's constructor and setters, and the rule test that reads Map.STR_MAXXLEVEL + 0. Other references across the project still need a search. The test should keep asserting that reaching checkpoint 4 stores 4 under the max-level key for map 0. Ideally it would also check that the literal key string is unchanged, so that old saves keep working.